Two string helpers in the Word add-in's extensions have rough edges. AddGuid puts a guid before every dot in a path, not just the extension's dot. A path such as a "Data.v2" folder with a file named "Study.Program.dotx" comes out mangled, and StripGuid cannot restore it. CleanAndXElementParse still throws on Word's field begin and field end marks (U+0013 and U+0015), while CleanupXmlForParse tolerates them. Guided paths should round-trip no matter how many dots the path has. Field marks should be blanked so documents with fields parse.

Right now AddGuid calls Replace(".", "~{guid}~.") on the whole path, so every dot gets a guid, including dots in folder names and earlier dots in the file name. StripGuid splits on the tilde and only rebuilds when it gets the expected part count. A path that had several dots before AddGuid splits into more parts and comes back unchanged, so the round trip quietly fails. The fix is to add the guid only before the last dot, the extension's dot, using LastIndexOf and Insert. A path with no dot at all stays as it is rather than throwing. I'm not adding any separator-aware logic, such as Path.GetExtension. A folder with a dot and a file with no extension would then put the guid in the folder name. That is acceptable, since the contract says the path is a file with an extension. StripGuid needs no logic change, only its comment, because there is now exactly one guid pair in the path.

In CleanAndXElementParse the character loop already blanks some of the other control characters XML 1.0 rejects. It leaves U+0013 and U+0015 alone, and the comment says outright that they still make XElement.Parse throw. I'll add two more branches that append a space, the same as the U+000C case, and update the comment to say these characters are blanked as in CleanupXmlForParse. The typographic replacements stay out of this method.

Tests should cover a path with dots in both the folder and the file name. The guided path should start with the name part and a tilde, and StripGuid should give back the exact original. For parsing, a string with U+0013 and U+0015 should come out with spaces in their place. The existing exception assertion needs another control character that still makes the parse throw, probably U+0001.